The player tests build the "Crate" obstacle as a box with a Rigidbody2D on it, but the crate is only meant to be a plain collider the player and pickups meet. The tests should build it that way, so they pin down collider contact rather than physics-body behaviour.

Today the ammo and stimpak tests call Scene.Box<Rigidbody2D>("Crate", 20, 0, false). Box always adds a BoxCollider2D and then adds T, so the crate also gets a Rigidbody2D that nothing asks for. That extra body probably makes the crate move or react to physics in ways unrelated to what the tests check, and it reads as if the crate's rigidbody matters. The obvious fix is to ask for BoxCollider2D directly. Under the current helper, though, that would call AddComponent<BoxCollider2D> a second time and leave two colliders on the crate. So the helper also has to change: Scene.Box should return the existing component when T is already there, using GetComponent<T>() ?? AddComponent<T>().

The enemy tests build their IsStopCollider and IsStopEnd zones through Box<Transform> and then fetch the collider. Those calls should move to Box<BoxCollider2D> too, so every caller uses the same pattern. Whether the ?? check behaves well with Unity's overloaded null in this test harness still needs a look. The tests should still pin down the same results: the stimpak count text reads "1", and the ammo pickup behaves as before with the crate now only a collider.